On mono, the licence lookup screen misbehaves when a filter matches nothing. For example, typing a zone such as "XYZ" leaves the grid in a bad state. Clicking or double-clicking the empty grid can try to pick a licence and close the window, and the grid can fail when it takes focus. Worse, when the filter is changed back to something that matches, such as "NOR", the grid stays empty. An empty result should be harmless, and the next filter should list its licences again.

Every guard in the form asks `grdLicencias.CurrentRowIndex <> -1` before selecting a row or calling `Asigna_campos()` and `Close()`. This applies in the Click, DoubleClick and CurrentCellChanged handlers, in `Procesa_grid`, and in the path that binds the "AutLicencias" table. Under mono's DataGrid an empty list still reports row 0, so the guard passes on an empty grid. A double-click then assigns fields from nothing and closes the form. The honest signal is the data itself, so I'll test `davLicencias.Count > 0` everywhere instead of trusting the grid's index.

Two more mono quirks show up in `Procesa_grid`. First, once the bound list has been empty, reassigning the same `davLicencias` as `DataSource` leaves the grid without rows. I'll clear `DataSource` to Nothing before binding it again, which forces a real rebind. Second, an empty grid fails when it receives focus. Rather than catching that deeper in the grid, I'll set `grdLicencias.Enabled` from whether the view has rows. Then an empty grid cannot take focus at all, and the next non-empty filter turns it back on. The table-binding path near the end gets the same count-based guard before `Select(0)`. It binds the table rather than the view, which probably still deserves a look for the same rebind problem.

The test should open the form and set `txtZon` to a zone with no matches. It should then assert that the list is empty and that the grid cannot take focus. It should also invoke the Click and DoubleClick handlers and check the form is still visible. Finally, it should switch to "NOR" and expect licences 000001 and 000002, `lblTot` showing "2", and the grid focusable again.